The WELTADOR10 database connector tests cover the happy path of creating a configuration, but two cases are untested. One is what the Create page shows when a required field such as the database server is left empty. The other is a saved configuration whose OpenID login option is unset, which should behave as "No". Add coverage for both so regressions surface.

The existing test in Weltador10Tests sets UseOpenIdLogin to "Yes" and then checks that the validator pings the instance. Nothing yet checks the error toast the Create page raises on a failed submit. Nothing checks that a null UseOpenIdLogin is handled either; it probably should count as "No" rather than throw or be rejected. I'll add one test that covers both. First it renders Create, fills only the Name, and submits. Then it waits up to 30 seconds for the .e-toast-content element to contain "Database Server cannot be empty".

Next it renders a fresh Create page, fills Name, Server, Global User ID and Global Password, and submits. It polls the repository with ConnectorHost.Until until a configuration exists, then takes the single one. It clears UseOpenIdLogin to null and sets RunAsFlowUser to "Yes", so the non-OpenID path with flow-user impersonation is exercised. Last, it reuses ValidatorPingsTheInstance, so what the test pins down is that validation still reaches the instance. The server points at a port nothing listens on, so the test depends on that helper supplying its own endpoint. That reliance should be checked.